In the code that reads the display values, the local holding the conversion factor from entry 15 is named dconverUnit_RPM, yet it scales the density input. The name should match the quantity it converts, so readers are not misled into thinking density is converted with a speed unit.

The method parses the outer diameter and density text boxes and multiplies each parsed value by a factor from Global.ConvertUnit.arryConversion. The density factor comes from entry 15 and is stored in a local called dconverUnit_RPM. The comment next to it even says density is scaled by entry 15's factor. The RPM label has nothing to do with how the factor is used here, which invites confusion or a wrong "fix" later. I am not changing which array entry is used. Whether 15 really is the density conversion is worth a separate look in the conversion table, but that is outside this cleanup.

I'll rename the local to dconverUnit_P and update the comment so it refers to the new name. The name is short but fits the dconverUnit_Do pattern used beside it. The variable is method-local, so nothing else references it. Behaviour is unchanged: density still equals the parsed value times the entry-15 factor. A test only needs to confirm that a density entry yields the same scaled result as before.